The desktop connection manager no longer compiles against the current shared client libraries. The client-side connection state enum is no longer reachable as `Client.ClientTypes.ConnectionState`. The process-check result values of `ProcessInfo.RIPResult` have been renamed to `YES` and `NO`. Several IceLib connection type names now clash with client-side types of the same name. The desktop client has to build again against these APIs. Connect, reconnect and down-reason reporting, the Outlook and .NET edition detection, and the operator console check must all behave exactly as they do today.

Right now this file names the client-side connection state through the full path `Client.ClientTypes.ConnectionState`. It uses that path for the `_downstate` field, the `DownState` property, `UpdateDownState`, `ClearDownState`, `ConnectionDown`, the assignment `_session.ConnectionState = ...Up`, and the local `originalState` built in the Down branch of the IceLib state handler. The `switch (e.State)` in that handler compares against the bare `ConnectionState.Attempting`, `.Up` and `.Down`, which today resolve to IceLib's enum through `using PELMEDEX.IceLib.Connection`. The file also still imports `PELMEDEX.IceLib.Wrappers`. The edition checks compare `ProcessInfo.RunningInOutlookClient()` and `RunningInDotNetClient()` against `RIPResult.True` and `RIPResult.False`.

The shared types have moved. The client connection state enum is probably now declared in an enclosing `PELMEDEX` namespace under the plain name `ConnectionState`. `RIPResult` now exposes `YES` and `NO`. A sibling desktop file hits the same rename, where `IS_PELMEDEX` becomes `YES`, and it also drops its `PELMEDEX.ThinClient.ClientTypes` import. C# looks in enclosing namespaces before file-level using directives. So once a client type called `ConnectionState` sits in an enclosing namespace, the bare name binds to it, and the IceLib cases in the state switch silently point at the wrong enum. That is probably also why `ClassOfService` and `DeviceType` need care in the `SessionSettings` initializer.

I could add using aliases, or keep full paths everywhere. Instead I let the unqualified name mean the client enum, since that is the type this file mostly deals with. I qualify the IceLib side explicitly as `IceLib.Connection.ConnectionState`, `IceLib.Connection.ClassOfService` and `IceLib.Connection.DeviceType`. The `Wrappers` import then has nothing left to supply, so I drop it. With it gone, the bare name should not be ambiguous, though I still need to confirm that nothing else in the file relied on it. Callers of `DownState` and `ConnectionDown` elsewhere may also need adjusting if they spelled out the old path.

The Down branch must keep its mapping exactly. `ConnectTimeout` maps to `ConnectionTimeout`, `NotLicensed` to `NoLicense`, and `UserRejected` still to `ApproveTimeout`. `UserAccessDenied` stays `WrongUserIDorPW`. `BadLoginState` and any unlisted reason fall back to `Down`. `ClearDownState` must still reset to `Up`. The IceLib Up case must still call `CreateSession` and then set the wrapper session's state to the client `Up`. Only enum spellings change here, never which value is chosen.

The process checks carry a subtle point. The operator console is turned off only when the .NET check answers exactly `NO`, and the comment says any other answer leaves it on. So I map `False` to `NO` and not to "not `YES`". Likewise the Outlook identity detail and product name switch only on an exact `YES`. If `RIPResult` has some third value, these conditions keep treating it the same way as before.

The first check is simply that the project builds without ambiguity errors on `ConnectionState`, `ClassOfService` or `DeviceType`. Beyond that, a test should raise IceLib Down events with each listed `ConnectionStateReason` and assert the resulting `DownState`, including `UserRejected` giving `ApproveTimeout` and `BadLoginState` giving `Down`. It should also confirm that an Up event leaves `DownState` at `Up` after a clear. If the process detection can be stubbed, the operator console flag should be checked for both the `NO` and the non-`NO` answers.